Code in the visuelembase area reads constants through unclear short names on `Visuelembase.E`, such as `ye`, `apr`, `aps`, `apt` and `apu`. No one can tell that these are a timeout default and the four corner indexes of a rectangle. References should go through descriptive names so the code can be read and maintained.

In this file, two `else` branches set `gax` from `WORD_TO_INT(__CurrentContext.Visuelembase.E.ye)`. One of them also sets `buffer` from `Ct.zt`. From the sibling changes, `ye` is probably a default timeout. The other sibling files index rectangle corners through `E.apr`, `E.aps`, `E.apt` and `E.apu`. In the visufplot bounds setup, `apr` gets `rwd.X` and `rwd.Y`, and `apt` gets `rwd` plus `rwe`. That makes `apr` the top-left corner, `apt` bottom-right, `aps` top-right and `apu` bottom-left. I am adding these under `Constants2` as `DefaultTimeout`, `CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft`.

This is a rename of the access path only. The value that flows into `WORD_TO_INT` and the `(short)` cast has to stay the same. Adding aliases next to the old fields would leave two names for one thing, so I am changing every call site instead. Other files that read `E.ye` or the corner fields still need a search so none are left behind. A test should confirm that `gax` gets the same value as before and that the corner indexes map to the same slots.